Users can report a profile or a room's voice channel, but there is no way to report a post, a comment, or a specific user's voice in a room or a world. The report view needs to be openable on each of these. Each should carry the offending author or speaker, so moderation knows who is being reported and not just where.

ReportSubject currently has factory methods for a user and for a room's voice channel, and probably others. FromChannel sets ContentType to Voice and ContentID to the channel id, but leaves UserID unset, so it cannot point at one speaker. The new report entry points for users, posts and comments all send OpenReport with a ReportSubject. So the cleanest route is more static factories next to the existing ones, not building subjects inline at each caller. FromPost takes UserPost and uses post.Author?.Id, because a post may come without a loaded author. FromComment uses comment.AuthorId. FromVoice takes the content type explicitly, Voice for a room or WorldVoice for a world, with the room or world id as ContentID. It sets CanHaveVoiceHint, and the view presumably needs that to offer voice-specific options.

Every new factory keeps the same defaults as FromChannel: an empty Chats array and LocalizedString.None as Title. I should check that ReportedContentType has Post, Comment and WorldVoice members. A test should check that each factory fills in the right ContentType, ContentID and UserID, including a post with a null author, and that only FromVoice sets the voice hint.